When an account inquiry returns exactly one account, the grid response only gives the redirect to that account's main menu page. The page's script has nothing it can pass to the tree view, so no account tree appears for the single match. The single-account result should also carry the account's tree argument, so the page can ask for and show the tree, with the account number and its fleet year.

The inquiry grid action calls getDsAccountDtosForInquiry. When the dataset has exactly one row, it builds URLForDetailsPage with getZenleVikForUrl from the MainMenu display page and the row's ACCOUNT_NBR, and returns it URL-decoded as RedirectTo. For a single result, nothing in that response tells the client what to pass to PVTreeView's getTreeView. That endpoint probably expects an argument built the same way but keyed on AccountHistoryInquiry. I'll build a second value the same way inside the one-row branch, joining AccountHistoryInquiry and the account number with CmndStrSep. It starts empty and is returned URL-decoded next to RedirectTo. Reusing getZenleVikForUrl keeps the format the tree endpoint already parses. If I had the script guess it from RedirectTo instead, it would get the wrong display page.

When there are zero rows or several, the value stays an empty string, just as RedirectTo does. The test should set up an account with a fleet, search on that number, and read the new field from the grid JSON. It then posts that field to getTreeView and checks that the tree holds the "Account No - 500001" link and "Year-" followed by the fleet's FL_EXP_CCYY.